Nothing checks how document and vault variable lookups behave when the target no longer exists. A missing document or folder id should make the lookup report failure and return an empty value. It must not throw or leak stale text into the resolved variable.

The suite already covers variable resolution against real records. The unhappy path is untested. That is when BratenixDocument.GetDocumentInfos gets a folder that exists but a document id that does not, or BratenixVault.GetVaultInfos gets a folder id that does not exist. Templates and paths built from $DOCUMENT$ or $VAULT.TYPE$ probably depend on these calls returning false with an empty out value. A regression toward an exception or a null value would break callers quietly. Only test code changes here.

I'll add two facts in the same Login-based style as the existing tests. For the document case I create a real document so the folder is valid, then ask for id 999999. That isolates the missing-document branch from a missing-folder branch. For the vault case no setup beyond login is needed. Both assert false and an exact empty string, not null. I still need to confirm that 999999 can never collide with ids the seeded data produces.